The PdfEncoding members that map character codes to Unicode have names that say nothing about what they do. Adding a code-to-text mapping, looking up a code for a character, getting the characters for a code, encoding a string to bytes, turning bytes into a string, and building an encoding from a name or a PDF object all use unrelated words. That makes font and ToUnicode CMap code hard to read and easy to misuse. Every member should have a name that describes its job, and text extraction should behave exactly as it does now.

This file turns a font's string bytes into PdfTextGlyph objects and fills in the font's encoding from the Differences array and the ToUnicode CMap. The decode loops work as follows. The single-byte loop takes one byte per glyph. The mixed loop treats a byte below 128 as a one-byte code. Otherwise, if a next byte exists, it combines the byte with the next one as text[i] * 256 + text[i + 1]. The two-byte loop reads pairs. Each glyph's Text comes from asking the encoding for the characters of its code, through a method called CheckQueue. The Differences handling maps a glyph name, with its leading slash removed, through PdfAdobeGlyphList.GlyphNameMap, or else parses it as hex. It stores the result with ChangeToolbar. The CMap parser turns keyword tokens into strings with WinAnsiEncoding.Instance.RegisterXmlFile so it can compare them against "beginbfchar". It then stores bfchar and bfrange results with ChangeToolbar, alongside SetCodeSize on the CMapEncoding.

None of those names match what the methods do. ChangeToolbar adds a code-to-text mapping. InsertClient returns a code for a character. CheckQueue returns the characters for a code. Both OrderProcess overloads produce bytes. RegisterXmlFile decodes bytes to a string. ReplaceDatabase and SelectConfig build an encoding from a name or from a cos object. I want names that state these jobs: AddMapping, GetCode, GetChars, GetBytes, GetString, FromName and FromCosObject.

I could add well-named methods that forward to the old ones. That would leave two names for every operation and keep the confusing ones as the ones subclasses override. A straight rename is cleaner. Because these are virtual members overridden in the encoding subclasses (the empty encoding, the dictionary-backed ones, and the byte-table one), each override has to be renamed in the same step. The override keyword makes the compiler reject any subclass I miss. I still want to search for any string-based or reflective use of the old names. There probably are none, but I should check.

One name collision needs care. PdfTextGlyph also has a property called ChangeToolbar, which these loops set to 2 for two-byte glyphs. It is a different member from the encoding method. I am leaving it alone here, even though it shares the unhelpful name. Renaming it belongs to a separate change, and I must not mix the two up while editing the call sites. The two OrderProcess overloads both become GetBytes. Their parameter lists differ, one taking a string and the other a string and a byte array, so overload resolution is unaffected.

Behaviour must not move at all. The encoding method can return null, as the empty encoding does. Most call sites here pass the result straight into new string(...), which yields an empty string for a null array. One site checks u != null before using it. Both patterns stay exactly as they are, and the only thing that changes is the method name. The CMapEncoding cast and its SetCodeSize calls stay untouched. The hex-parsing fallback and the glyph list lookup stay untouched too.

A test should pin down that extraction output is identical. It should cover a simple-font string decoded through a Differences array, a two-byte CMap string whose bfchar and bfrange entries map to multi-character text, and a code with no mapping. It should also check that a CMap whose "beginbfchar" keyword is read through the WinAnsi decode still switches into bfchar mode. Comparing glyph Text and code values before and after the rename is enough to catch a mis-wired call.